Sending feedback from the feedback window only works once per window. A second send reuses the request already made in Start, and the post is never completed because no response is read. Every press of send should deliver its own feedback to the server, without stale state carried over from an earlier send.

Right now Start builds one WebRequest for URI, sets its content type and POST method, and keeps it in the request field. SendFeedback then sets ContentLength on that same object, writes the bytes to its request stream and closes the stream. A WebRequest cannot be sent twice, so a second send writes to a request that has already been used. Also, nobody calls GetResponse, so the post probably never completes and nothing frees the connection. I'll move the request creation and header setup into SendFeedback, right after the parameter bytes are built. After the stream is closed I'll call GetResponse and close the response at once, which ends the exchange. Start keeps only the theme localization.

GetResponse blocks and can throw on a network error or a non-success status. That needs a look, but error handling is a separate matter. The null inputField that the existing comment mentions is also untouched. A test should pin down two sends in a row: each one creates its own request and each one posts its body.